The array helper that fills every element with one value has an unclear name, `SWw`, so anyone reading the ranking code or the router cost code can't tell what the call does without opening it. It should get a descriptive name at every call site, with behaviour unchanged.

In this file the helper is called three times. It sets `ranks` to 1.0 after counting the graph's nodes. It sets `produce` to 1.0 as a fallback. It clears `nextRanks` to 0.0 before each rank step. Elsewhere it seeds `bestCosts` with positive infinity and sets the `upper` and `lower` bounds to `double.MaxValue` and `double.MinValue`. All of these uses read as "assign this value to every slot," and nothing in the name `SWw` says so. I'm renaming the method outright rather than adding an alias. Keeping both names would leave two ways to call the same operation.

Every caller across the project has to move with it: router cost extensions, the hierarchical layout, shortest-path setup and the path search buffers. The compiler will flag any caller I miss. A few nearby comments say the cost is "added" to the entries. That wording doesn't fit a fill-style name, so those comments, and what the helper actually does at those sites, still need a look. Behaviour shouldn't change. A small test should pin down that every element ends up equal to the given value, that an empty array is accepted, and that infinity and `double.MaxValue`/`double.MinValue` are stored unchanged.